The player stats model stores per-race averages (hazards met and crashed, start boosts and successful start boosts, pickups offered and picked, items used, boost over percentage, bumps, overtakes), but there is no way to fold one finished race into them. Today every caller would have to work out the average against the race count itself, and the start boost success share is easy to get wrong. The model should take a race's values and keep each average correct over the player's races counted so far, including the player's first race, so stats screens and balancing see true per-race figures.

Today the class only exposes the averages as plain auto-properties next to TotalPlayerRaces and Stunts. Nothing ties them to the race count, so each caller would repeat the arithmetic. I want one private helper that does the running average, avg + (value − avg) / TotalPlayerRaces, and a thin public method per average that passes the race's value in. The contract is that the caller counts TotalPlayerRaces up for the race before calling any of them. I'll put that in a comment, since a wrong order silently skews every average.

I prefer a running average to keeping totals and dividing on read. Totals would mean new stored fields beside the existing Average properties and a change to whatever persists them. The running form uses the fields that already exist. The edge case is the first race. When TotalPlayerRaces is 1 or less, the helper returns the race value as is. That also covers a count of 0, so there is no division by zero and no leftover default value in the average.

Start boosts need care. There is one start boost chance per race, so the start boost call folds in 1 for the attempt and also folds in 0 for success. The race counts as failed unless the success call comes for the same race. The success call then adds 1 / TotalPlayerRaces. That turns old + (0 − old)/n into old + (1 − old)/n, exactly the average with a success. On the first race the helper sets success to 0 and the correction makes it 1. I cap the result at 1 with Mathf.Min, and if TotalPlayerRaces is still 0 I just set it to 1. This keeps the success figure a share of races rather than a count. The order matters: the start boost call comes first in a race, then the success call at most once. I still need to check that this file has UnityEngine in scope for Mathf. I also need to check the callers at race start and race end, so they count the race first and call these methods in the right order.

Tests should pin down several cases. With TotalPlayerRaces at 1, an update yields the race value exactly. Over two or three races the result matches the plain arithmetic mean. Start boost then success gives a share of 1 on the first race. A success followed by a failed race gives 0.5. AverageStartBoosts stays at 1. With TotalPlayerRaces at 0, the success call sets 1 and nothing divides by zero.